When a till is taken out of service, its rows stay in the IRC file, and nothing on the IRC file class removes them. We need a way to clear one terminal's IRC rows that also reports how many were removed, or signals that the delete failed, so callers can tell the operator.

The IRC file class can query a terminal's rows by EcrNo and look terminals up in its cache through FindCache, but it has no way to delete them. Other record classes in this change are gaining delete helpers too. The caller wants a count back, so I first run a read-only COUNT(*) for that EcrNo and read it with LongValue. Then I Close the recordset and clear m_objCache, so FindCache cannot hand back a terminal that is gone. Last comes the DELETE through Query with bReadOnly False. I return -1 if that delete fails and the count otherwise, so 0 means there was nothing to remove, not an error.

If the count query fails or returns no row, the count stays 0, but the delete still runs. Callers probably need a check to see whether they must tell -1 from 0. A test should seed rows for two EcrNos, remove one, and check three things: the returned count, that the other terminal's rows survive, and that FindCache no longer returns stale data.